DateOnly and TimeOnly values do not serialize consistently through our DataContract-based utilities and web service argument/result serializers. The provider class exists but does not map these types to their surrogates yet. They should round-trip reliably through the serializer and be written and read in a fixed invariant-culture format.

Today DateOnlyAndTimeOnlySerializationSurrogateProvider is little more than a singleton Instance with no mapping logic. Nothing substitutes DateOnly or TimeOnly, so DataContractSerializer is left to handle those types on its own. The surrogate classes already hold a Value and a Format. I'm giving them constructors and IXmlSerializable members that write and parse that format with InvariantCulture. The provider then needs to implement the three surrogate-provider methods. GetSurrogateType maps DateOnly to DateOnlySerializationSurrogate and TimeOnly to TimeOnlySerializationSurrogate. GetObjectToSerialize wraps a value in its surrogate, and GetDeserializedObject unwraps it back to Value. Every other type or object passes through unchanged.

I'm wiring it into one factory, SerializationUtility.CreateSerializer, rather than patching each call site. The web service argument and result serializers then route through that factory too, so there is a single place that attaches the provider. One edge case needs a look: nullable DateOnly or TimeOnly, since GetSurrogateType compares the type exactly. Tests should round-trip both types, ideally at the Format boundaries, and should confirm that an unrelated type is returned untouched.